In the contracts transaction grid, the transaction number column is set up as if it held dates. The number is therefore likely shown or edited wrongly. It should appear as ordinary text, visible the way contract numbers are, so users can read and identify each transaction.

The grid setup assigns a column type to each field. CONTRACT_NO is a visible text column, TRAN_ID a hidden text column, and TRAN_DATE a date column. TRAN_NO is also set with SetDateColumn, which looks like a copy-paste slip from the TRAN_DATE line just above it. A transaction number is an identifier, not a date. A date column probably tries to parse or format the value as a date, so it shows blanks or odd formatting, or offers a date picker for it.

The fix is to configure TRAN_NO with SetTextColumn and pass true, matching CONTRACT_NO. I'm reading the boolean as visibility, since the IDs that get false look like internal keys and the user-facing number should be shown. That meaning still needs checking against the SetTextColumn signature. I could define TRAN_NO as numeric instead, but the neighbouring identifiers are text and transaction numbers may carry prefixes. A test or manual check should confirm that TRAN_NO shows its stored value verbatim and that TRAN_DATE still renders as a date.